The user database checks in UserDBHandler leave SQLite readers and connections open after they return, so the next query can run against a connection that is still busy with a reader. That leads to failed or unpredictable saves and reads. Each check should release what it used once it has an answer. The prize check used while saving or removing prizes must still leave the connection usable for that follow-on work.

Right now the name, finish_state and prize_code checks open a data reader through m_sql and return from inside the read loop, or fall through to return false, without closing anything. A comment even says the reader and connection stay open and the next OpenConnection reuses the same connection. So a later command probably meets a connection that still has an open reader. The fix is to call m_sql.CloseConnection() on every exit path of these standalone checks, both the early return true and the final return false.

The fourth prize_code check is different. Its callers, savePrizes and removePrizes, probably go on to use the connection, so closing it there would break them. In that method I close only dataReader on both paths. In SQLiteHelper, InsertValues calls ReadFullTable just to get FieldCount and leaks that reader too, so it needs the same close. A test should run each check and then a write on the same helper, covering both true and false results, and check that nothing fails.